The health dispenser stops working when a unit that entered its area before the hero is destroyed while still inside, for example an enemy killed on the spot. The hero, standing inside and already damaged, never gets healed, and errors may appear. Destroying an object does not produce an exit event, so the dispenser has to cope with units that vanish without leaving. Wounded players should always be healed while inside, whatever happened to other units there. A regression test should cover this.

The HealthDispenser probably keeps a record of what has entered its trigger, adds entries on enter and removes them on exit, then heals the tracked player each tick. When a GameObject is destroyed inside the trigger, no exit callback fires, so a dead reference stays in that record. Any loop that touches the destroyed unit before reaching the hero probably throws a MissingReferenceException or bails out early, and the hero, tracked after it, never gets his AddHealthValue. That is why ordering matters: the enemy must be registered first.

I want the heal pass to tolerate destroyed entries and drop them, rather than rework the dispenser around OnTriggerStay. Changing the trigger model would alter the healing cadence and risk other behaviour. Skipping and pruning Unity-null entries is a narrow fix. I still need to check the dispenser's actual collection and heal loop to confirm where the dead reference is dereferenced.

The test builds a floor, a GameManager with its UI hooks, and a dispenser sphere at (40,0,0) with radius 3 and AddHealthValue 10. It places a kinematic tagged enemy at (41,1,0) so it is inside from the start. The hero starts at the origin. After half a second the test applies 50 damage, moves the hero to (39,1,0), waits a frame so he registers after the enemy, then destroys the enemy. It asserts Health rises above 50 within 2 seconds and that Errors stays empty, so a swallowed exception in the loop also fails the test.